The product's message box supports four button layouts, but only OK/Cancel and Yes/No are actually wanted. The single-OK and Yes/No/Cancel layouts add branches that probably have no real callers and that nobody exercises. Trim the message box down to the two layouts in use, so its behaviour is easier to follow and can't be asked for an unsupported combination.

Right now Show switches over MessageBoxAlertButtons to build a three-slot results array, one slot per button position. OKCancel gives OK, None, Cancel. YesNo gives Yes, None, No. YesNoCancel fills all three slots. The default case covers OK and gives OK followed by two Nones. Once only OKCancel and YesNo remain, the middle slot is always None and the mapping collapses to a two-way choice. A single conditional expression that picks the Yes/No array for YesNo and the OK/Cancel array otherwise says that more plainly than a switch with one real case and a fallback. The fallback is now OK/Cancel rather than a lone OK, which is the sensible reading for any value that still slips through.

Before dropping OK and YesNoCancel I still need to search for every caller and move each one to a remaining layout or remove it. I also need to check whether anything stores these enum values as integers or casts them from integers. The remaining members' numeric values shift, and default(MessageBoxAlertButtons) becomes OKCancel. A test should confirm that YesNo returns Yes from the first button and No from the third, and that OKCancel returns OK and Cancel from the same positions.